The organizer scene covers the second player system (Organizer, PlayerMoj), the frame-rate counters and the sample scripts, but it has none of the robots or the fire that go with job 11. As a result, nothing exercises the enemies and hazards that this player system is meant to face. Those pieces belong in the organizer scene and should be pinned by tests.

One test should show that a thrown box beats a robot and leaves a coin, and that the next robot then sees, shoots and kills the player. A second test should show that the fire greys the floor and that tapping the hose puts it out for a coin.

The organizer scene builds a floor, the player, a box, a checkpoint, a shot from the left, the camera rig, the touch pad and the four buttons. Nothing in it uses the robot scripts (robotyWychdozce1, roboWychodzacy, ludek_zrobota) or the fire (ogien, dym). I am adding a BuildRoboty step after the buttons. It places a robot in a pen of low walls, ten robots that come out one by one, the first at x 3.6 nearest the player, and a fire at x -2.5 left of the checkpoint that holds a coin.

The fire test needs to read the floor's colour, so Podloga gets a tk2dSprite. impactForce reads Rig, and it probably is not set when the box is enabled, which would break the throw. I am setting Rig from GetComponent in OnEnable.

The tests reuse the existing touch layout: x 60 walks left, 300 fires, 180 walks right. For the robot test, the player picks up the box, aims with the pad at 480,350 and throws, then walks right. The checks are these. robotEnemy is gone. A coin sits at x 6 where the robot stood. The next robot prints "Strzaaaal". After 0.4 s more, kosci0 is active and ludekUfo is inactive. I also check that the shot is the robot's and not the one coming from the left, by asserting PociskRoboci is left of x -1.

For the fire test, two taps on the left walk the player to the fire, and the floor's red channel should drop to 0.5. Fifteen fire taps hose it until ogien.koniec is true, and the coin should sit at x -2.5 to one decimal place. I need System.Linq to repeat the touch, and the header comment should name job 11 and the hose.